The private JSON helper in FtApiProblem is named String. That name matches the System.String type, so reading the problem-parsing code is confusing. A helper in MinecraftInstallService has a similar problem: it is called TryGetInt64 but is not a Try-pattern method. Rename both so the names say what they do, with no change in behaviour.

In FtApiProblem, when the response body parses to a JSON object, the code reads "code", "title" and "traceId" through a private static helper called String. The helper returns the property's value only when it exists and is a JSON string, and returns null in every other case. A method named String sits right beside the string type and every string keyword in the file, so a call like String(document.RootElement, "code") looks like a type conversion. I'm renaming it to ReadString, which says it reads a value. I'm leaving it a small local helper rather than moving it to a shared place. The body and the null-on-missing-or-wrong-kind behaviour stay as they are.

In MinecraftInstallService the same kind of cleanup applies. TryGetInt64 there returns a long and has no out parameter, so the Try prefix is misleading. The name also clashes with JsonElement.TryGetInt64, which the method calls inside itself. GetInt64OrZero describes what it does. Both call sites change with it, the artifact size and the MojangDownload size. Nothing observable changes, so the existing tests should still pass. A test could check that a missing or non-string "traceId" still comes back as null.